When a part is added to the file list, its colour index is computed twice: once for its stored colour and once for its thumbnail. The two should always match, and the lookup should be written once so they cannot drift apart when someone edits it.

Right now, when I add a new FileItem for a part, I index associatedColors by FileItems.Count modulo its length twice. One lookup sets the color property and the other is passed to DrawLinesToBitmap for the 50 by 50 thumbnail. Both expressions are evaluated inside the object initializer before FileItems.Add runs, so the count is the same in both and the colours agree today. Still, the duplication is fragile. If either copy changes, or the order of evaluation shifts, the thumbnail could show a different colour from the one used for the part elsewhere. The modulo wrap past the pre-generated colours also makes a mismatch hard to spot.

I'll compute the colour once into a local just before Add and use it for both the property and the thumbnail. This keeps the existing wrap-around and indexing exactly as they are. A test should check that each added item's color equals the colour its thumbnail was drawn with, including an item past the wrap point.